The access UI logs under categories like Info, Schedule and Panel, but they currently alias existing categories. Since the logger writes a category by its name, those entries come out under the wrong label. Each UI category should be logged and shown under its own name.

Right now the enum gives the access UI names values borrowed from existing members. Info equals General. AccessDatabase, CONFIGURATION, EventGeneration and Schedule all equal DataUpdate, and ManagementAction, OPERATION, Panel and User all equal HardwareDownload. The logger writes a category by its name, and enum members that share a value cannot be told apart when a name is turned back from a value. So a message logged as Schedule or Panel probably comes out as one of the other names sharing its number. The fix is to give each of these categories a distinct number. I take the next free ones after ServerLog = 10, which are 11 through 19, instead of reshuffling the existing values.

The original categories keep their numbers, so anything stored or compared by those numbers is unaffected. Code that relied on Info == General, or that filters a UI category by an original category's value, probably needs a look. A test should check that every member's value maps back to its own name and that no two members share a value.